WriteMessageInternal in the logging helper uses cryptic local names: sub, fn, ln and fn2. That makes the two-file write path hard to follow. Rename them so each one says what it holds. Logging output and behaviour must stay exactly as they are.

WriteMessageInternal formats the message with its args into sub. It builds the per-log file path into fn and the timestamped line into ln, then appends ln to fn. When logName does not start with "$", it formats the "Global" path into fn2, reuses ln for the LogGlobalLineFormat line, and appends that too. The names say nothing, and the reuse of ln for the second line is easy to miss. I'm renaming them to text, logPath, line and globalLogPath. I keep the single reassigned line variable instead of adding a second one, so the structure stays the same. The existing comments about unlocked appends and the "$" rule stay.

This is purely a rename. The format calls, DateTime.Now usage, StartsWith check and AppendAllLines calls stay identical. No public surface changes, so no callers need touching. A test that already checks both files and their line formats, including a "$"-prefixed name being kept out of Global, should pass unchanged. A similar cleanup of ix/ix2 in SplitFullName goes alongside it.